Tools built on the data layer (login, licensing and proxy programs) cannot tell what the data server reports about itself. They cannot see whether its database or file cache is up, whether a licence was granted or refused, or which admission rules it enforces: player id, pass phrase, default content. Nor can they get the server's metadata field definitions, read the dedicated-data-pipe setting, or get an application identifier for a folder. These tools need that state, and change notifications for it, to drive their connection and login screens. They should not have to dig into connection internals to get it.

Today this class knows the configured data servers and, once a connection is initialized, asks it for licence information. OnConnectionInitialized calls connection.RequestLicenseInformation, stores the result in LicenseInformation and raises LicenseInformationChanged. If the server throws a DataServerException, it only traces a warning. After a refusal, nothing in the class separates "never asked" from "asked and refused". The class also holds nothing of the server's own state: database, file cache, or the playerid, passphrase and defaultcontent rules. The administrator helper for the login and licensing tools, and probably other callers, needs all of that.

The plan is to keep this state on this class as properties with private setters, the three nullable ones each with its own changed event. IsDataServerSqlConnected, IsDataServerFileCacheConnected and IsLicensed are nullable bools. Null means nothing has been reported yet, which is different from a reported false. That matters for a UI that should show "connecting" rather than "down" before the first pairing. The three admission rules are plain bools, because a rule that is not known simply isn't enforced.

Licence state comes from OnConnectionInitialized. A non-null reply counts as licensed, a null reply counts as not licensed, and a caught DataServerException also counts as not licensed. I raise IsLicensedChanged only when the value actually moves, so a reconnect that gets the same answer stays quiet. LicenseInformationChanged keeps firing exactly as before on a successful request. In the same method I create MetaDataStorage from the connection, but only if none exists yet. Later connections reuse the first one instead of replacing it under callers that already hold a reference. Whether it should instead be rebuilt when the default server changes still needs a look.

Server status gets a separate internal entry point, OnServerStatus. It takes a dictionary of the server's "name=0|1" fields, which the connection probably decodes when it pairs. A null dictionary means the connection went away. I chose a dictionary over a fixed set of parameters so that unknown or missing keys are harmless: any key that is absent reads as false. A null status turns all five values false, so the database and file cache show as down after a disconnect rather than falling back to unknown. As with the licence, the two connection events fire only on a real change. The rule properties are overwritten silently and have no events. Wiring the call from the connection side still needs checking.

Two static helpers go in as well. UsingDedicatedDatapipe reads the setting UsingDedicatedDatapipe, or the DALTEMEX_DEDICATED_DATAPIPE variable, through the existing Setting lookup. It is true only when the value parses as a bool and is true, so a missing or malformed value means false. GetApplicationIdentifier builds an ApplicationIdentifier from the folder's FullPath and throws ArgumentNullException for a null folder. IsPurgeRequested is a plain settable flag that a tool sets to ask for the local data to be purged at the next start. Whatever performs the purge at startup still needs a look.

Tests should pin down the following. A fresh instance has all three nullable states null. A status with "database" true and no "filecache" yields true and false, and raises each event once. Repeating the same status raises nothing. A null status after a good one flips both to false and clears the rules. IsLicensed ends up false when the request throws DataServerException and also when it returns null, with IsLicensedChanged firing once per change. MetaDataStorage survives a second initialization unchanged. UsingDedicatedDatapipe is false for an unparsable value. GetApplicationIdentifier rejects null.